The property entities in the management model (virtual machine, host, global profile and the others) are unrelated classes. Each one declares the same name, value, hidden, runtime and encrypted fields on its own. Because of that, code cannot gather the properties of a profile, host and machine into one list and merge or filter them together. It has to handle each type separately. We want these entities to be usable interchangeably as one kind of property, so that properties from several sources can be combined in one place.

Right now VirtualMachineProperty implements only INotifyPropertyChanged and defines PropertyName, PropertyValue, IsHidden, IsRuntime and IsEncrypted as plain public properties. GlobalProfileProperty and HostProperty have the same shape in their own file. Nothing ties these classes together, so a merge over mixed sources would need per-type branches or reflection.

I'm introducing a CustomProperty base class with virtual versions of those five members, and making each entity derive from it and override them. An interface might look like the obvious choice here. But the base class can also be instantiated on its own, to carry a property that belongs to no entity. It can also hold shared helpers such as IsPropertyOfType, which treats names starting with "__" as internal for the Profile filter. Overriding keeps each entity's own backing fields, so the setters still compare values and raise OnPropertyChanged. The base's auto-properties are never used by the subclasses. The base has to carry DataContract(IsReference = true) to match the derived classes, and it declares no DataMember of its own, so serialization should probably be unaffected. That still needs a look against the data service client.

The other property entities also need the same base class and overrides: templates, groups, reservations and endpoints. These are generated files, so I'll have to make sure a regeneration doesn't drop the change. Tests should check two things. First, that setting PropertyName through a CustomProperty reference still raises PropertyChanged on the entity. Second, that IsPropertyOfType(Profile) rejects names starting with "__" and a null name, while AllProperties accepts everything.